When the cube's faces are rotated with animation turned off, they still animate. If the duration passed in is zero, a duration is worked out from the angle. If it is not zero, the given duration is used. Either way the faces move slowly into place instead of jumping there. Without animation, the faces should snap to the target angle at once, on both the X and Y rotation paths.

Right now both branches of the rotation code start useDuration from animDuration. On the X-axis branch, when that is zero, the code derives a duration from the front face's travel as a share of AbstractCompleteRotationDuration over 180 degrees, and never goes below AbstractMinimumRotationDuration. The other branch does the same using mainProjection.RotationY against mainAngle. Neither branch checks useAnimation. A non-animated call that passes zero therefore still gets at least the minimum duration, and one that passes an explicit duration gets that full duration.

The simplest fix is to make the starting duration TimeSpan.Zero when useAnimation is false. I also guard the derive-from-angle step with useAnimation, so that zero is not read as "compute it". With animation on, nothing changes: zero still means derived and non-zero means explicit. I update the comment to say this. It is probably worth checking whether the code that runs the rotation treats a zero duration as an immediate set. A test should check that with animation off the faces reach the target angle straight away on both axes, and that the animated durations stay the same.